The dialog views create their action buttons with the same look: AliceBlue background, filling the cell, text set to a label key, and a click handler. Several views copy this setup by hand, and others each keep a private copy of a small helper. Every view should build its buttons in one shared way. That keeps the styling consistent, and a later change to the button look then only has to be made once.

In the herbs dialog, InitializeComponent creates buttonAdd and buttonDelete with new Button(). It then sets BackColor to AliceBlue, Dock to Fill, Name, Text as "lbl_Add" or "lbl_Delete", and UseVisualStyleBackColor to false, and wires ButtonAddClick and ButtonDeleteClick. The labor, diagnose and schedule dialogs repeat the same block. The invoice, TCM recipe and accounting dialogs each hold an identical private static NewButton. I am moving that helper into ToolMethods as an internal static method so every dialog in BribeRen.Dialog can call one copy. Here, both buttons then come from ToolMethods.NewButton with their label key and handler, and the long property blocks go away.

One difference: the helper does not set Name, so buttonAdd and buttonDelete lose "buttonAdd" and "buttonDelete". Anything that looks controls up by Name, and probably any localisation that swaps the "lbl_" texts, still needs a look. I would rather not add a name parameter only for the files that set one. The other dialogs, with their private copies removed, have to switch to the shared helper at the same time. A test should check that each button still has AliceBlue, Fill and its label text, and that clicking it runs the right handler.